The main screen crashes or errors as it loads, because the snapshot folder path is built from Application.persistentDataPath in a field initializer. Unity does not allow that call at that point. Also, every snapshot taken and dismissed leaves its preview texture behind in memory, so memory use grows with each shot. Both should be fixed.

The field pathDir is set inline from Application.persistentDataPath. That initializer runs when the MonoBehaviour is constructed, which happens off the normal lifecycle, and Unity probably rejects the API call there. The setup code that creates the DCIM/AllaTor folder once already runs during startup, so I move the path assignment into that method, just before the Directory.Exists check, and leave the field unassigned. The path string itself stays exactly the same. Anything that reads pathDir earlier than that setup method still needs a look.

When the user leaves the snapshot preview, capturedShot.guiTexture.texture is set to null, but the texture behind it is never freed. A Texture2D is not collected when its reference is dropped, so I call Destroy on it before clearing the field. I should check that no other code still holds that texture, such as the save path using PNGbytes. A test should check that repeated snapshots do not increase the live texture count and that the folder exists after startup.